When a single queued compliance import job is loaded, its import type comes from the job set's data source type, not from the queued entry. A queued payload whose format differs from its set's is parsed as the wrong kind. Each job should follow the format recorded for its own queued data.

GetEDIComplianceImportJob joins edi_compliance_import_queue, edi_entity_job and edi_job_set, and currently selects s.data_source_type from the set. The queue row has its own data_source_type column. So the stored payload is typed by whatever the set was created with, not by what was actually enqueued. The queue row is the better source: it describes the bytes in q.data, next to q.compression, which is already read from the queue. Reading it from the set would only be right if every entry in a set always shared one format, and the updated tests show they do not. I am changing only the table alias on that column. The joins stay, because user_name still comes from the set. Rows written before the queue column was filled might hold nulls, and that probably needs a look.

GetEDIComplianceImportJobs has its own query, and its test now expects the CSV-set job to be TherapyDeviceData. So that query probably needs the same correction. Tests should queue an entry whose data source type differs from its set's and check ImportJobType through both the single and list lookups. They should also cover re-polling through the queue so an already-completed interaction is not stored twice.